The show-accounts controller in the ReportsSender configurator no longer builds. Its constructor attribute is written with a namespace prefix that no longer resolves, and it assigns `CommandResult` on the form through a member the form type no longer exposes. The controller needs to compile again and keep passing the refreshed accounts result back to the form.

The constructor of ShowAccountsController carries `Infection.ContainerConstructor`, and the refresh-completion path sets `form.CommandResult = result` after it puts the continuous process control into its completed state with "Список организаций обновлен". The container attribute is probably now reachable directly through a using directive, so the `Infection.` prefix either fails to resolve or is simply redundant. I'll write it as plain `ContainerConstructor`, and I still need to confirm which using directive brings it in. The form's `CommandResult` is probably now implemented explicitly through the generic `IWithCommandForm<AccountsResult>`, so it can't be reached from the form's own type anymore.

I'll cast the form to `IWithCommandForm<AccountsResult>` at the assignment. The alternative is making the property public on the form again, but that would undo the interface-based design the other files seem to be moving toward. The cast will throw if the form doesn't implement the interface, so I need to check the form class. A test should check that on an OK status with a non-null result, the form's command result ends up holding that result.